After a change of user, signing in again can leave the player stuck: the second "登录成功" welcome never appears and the login does not go on to the top panel. Every sign-in should be welcomed and continue, even if the same message was shown before.

Right now main.View returns at once whenever mainMessage.comment.text already equals the requested string. The guard exists so the same message is not queued twice. The trouble is that the view keeps its old text after the player clicks OK and it closes. So a second sign-in after a change of user asks for "登录成功" again, matches the stale text, and returns. The callback that leads on to the top panel is dropped, and login stalls.

I'll make the duplicate check apply only while the message view is actually showing, so it also requires mainMessage.gameObject.activeSelf. That keeps the protection against stacking the same live message. I prefer this to clearing comment.text when the view closes, since the text may be read elsewhere and clearing means touching every close path. I'll update the View summary to say "is showing" instead of "holds". The test should sign in twice with the same text, click OK each time, and run frames. It should then assert that both callbacks fired, in order.